Loading a firmware image whose length field points at or near the end of the file makes the DC firmware update form crash, because it reads past the data. Such a file should be rejected like a CRC mismatch, with the error message shown and the version-up button disabled.

After masking `slen` with 0x00FFFFFF, the code runs `Utility.calc_crc` over bytes 0 to slen-1. It then builds `len2` from the little-endian word at `data[slen]` through `data[slen + 3]`. The existing comment already says the file must be at least slen+4 bytes long, but nothing checks this. A corrupt or truncated image whose stored length is too large overruns the array, and the form throws instead of refusing the file. I want to compare `slen + 4` against the file length `len` before computing the CRC. If it doesn't fit, I handle it exactly like the existing mismatch path: show "ERROR：CRCが一致しません。", set `versionUp.Enabled` to false, and return.

I'm reusing the CRC message rather than adding a new one, so the user sees one consistent outcome for a bad image. `slen` is masked to 24 bits, so `slen + 4` cannot wrap in UInt32. The check also covers `slen` being exactly the file length, which is the boundary the test uses. That test rewrites the four bytes at offset 32 to the file's own length and asserts the button stays disabled. It then loads a good image and confirms the update still goes through. I'm assuming offset 32 holds the length field, and the test should confirm that.